The placement offset helpers carry stray single-letter suffixes in their public names: ComputeFlippedOffsetPointK and GetPlaceableWorldPositionT. The letters mean nothing, so the code is harder to read and search. Rename the helpers to plain descriptive names. Every caller must keep the same behaviour.

PlacementOffsetMath has two public static helpers. ComputeFlippedOffsetPointK applies a drawing offset to a point. Its comment says it rounds every axis to the half with RoundToHalf, and that mirroring changes only the sign of the offset. GetPlaceableWorldPositionT wraps it: it negates the template's DrawingOffset, scales it by CustomScale, passes Mirror through, and keeps Position.z. The trailing K and T explain nothing, and it is unclear what they meant. The body comments already name the rounding behaviour, so the suffixes add nothing to the call sites.

I will drop the suffixes and keep both signatures and bodies as they are, so this is a pure rename. I am not adding forwarding aliases under the old names. Keeping only one spelling is cleaner, and the compiler will flag any caller I miss. The callers I know of are the sight and alt-visibility code and the play-mode toggle path in the map canvas view, plus the offset-point call in IsoPlacementMath. All of them move to the new names. I should also search for reflection or string-based references, though those seem unlikely. A test only needs to confirm that world positions match the earlier results for mirrored and unmirrored placeables.